In the account manager, take a brand that no account has activated yet and tick it for an account in that account's brand grid, then save. The brand management dialog comes up, and once it is closed and the grid is refreshed, the account's brand row should still show that brand's ID and be ticked. The selection must also actually be stored for the account. Today the brand grid does not reliably reflect the saved choice.

When the account brand grid is filled for a non-null account, the method starts `m_AccountDefBrandGridUpdateControl.BeginUpdate()` and builds the rows from whatever application brand list the view already holds. Nothing in that path reloads the list. After a save pops up `frmRemoteBrandManager` and the user closes it, the refresh probably rebuilds the grid from a stale list. That would explain why a brand nobody had activated shows up wrongly afterwards. My fix is to call `LoadAppBrandList(null)` at the start of that branch, so every fill starts from a fresh brand list. I could instead reload only when the brand dialog closes, but that covers just one path. Reloading inside the fill covers the refresh button and every other caller. The null-account case skips the branch and stays as it is.

I'll pin it with a test in the account tests. It seeds `B007` into `T_BrandList`, creates and saves an account "shop", then opens `frmAccountManager` and checks that column 3 of row 1 starts as "False". It then sets it to "True" and clicks `m_tbAppSave`. A timer-driven helper cancels the `frmRemoteBrandManager` dialog through `m_btnCancel`. The test then clicks `btnRefreshGridAccountDefBrands` and asserts that column 7 reads "B007" and column 3 reads "True". Finally, a fresh session reloads the accounts and checks that the account has exactly one user brand, `B007`. The test reaches private form fields through `Part004Tests.Field`, so that helper has to go from private to internal.